When a page with a password box posts back, the typed password never reaches the control: Text ignores it, so it is lost. The box also does not render as a password input. The password must be captured on post and never echoed back in the page.

Today the password box's constructor does nothing, so the box keeps the default text mode. A real post goes through the inherited LoadPostData, which probably assigns Text. Since Text ignores assignments, the posted password is dropped. Only ISimplePostControl.SetValue routes a value into SecureText through CompressAsPassword. I could make Text accept writes, but that would break the rule that reading Text yields the mask. Instead I set TextMode to Password in the constructor. I also override LoadPostData to pass postCollection[postDataKey] to SetValue, so both post paths agree. It returns false, so no change event is raised.

The base render path needs to write the input's type and UniqueID name, and leave out value in password mode. Then the mask is never sent to the client. When the field is absent, SetValue receives null, and CompressAsPassword still needs a look for that case. A test should run a real POST through a page and check two things: SecureText holds the posted password, and the rendered input has type="password" and no value attribute.